The coin drop manager no longer compiles. It still imports the old GameEvents and State.Data namespaces and compares room types against a RoomType enum, but the project now uses a static GameEvents class and a DungeonRoomType enum. The file needs to build again, with its room-counting logic unchanged.

In CoinDropManager, two loops count rooms: one over StateManager.PlayerData.Rooms and one over StateManager.DungeonData.Rooms. In each, a room counts when it is null or its type is anything other than None, and that type is compared against RoomType.None. The file also opens with `using GameEvents;` and `using State.Data;`. The rest of the codebase has moved on: room types are now DungeonRoomType, and GameEvents is a class that other files bring in with `using static GameEvents;`, as DamageTextManager does. The stale namespace imports and the old enum name break the build here.

The fix follows the pattern elsewhere. I switch to the static import and drop State.Data, which probably no longer exists as a namespace. I compare against DungeonRoomType.None. The null-counts-as-unlocked rule stays exactly as it is. That rule is easy to get wrong, so a test should confirm that null, None and real room types give the same unlocked and total counts as before.